The usage form that appears for a bad command line has white text, and under the light theme that text sits on a light background and can hardly be read. It should stay readable whatever theme is active. Separately, when a TRIM document cannot be opened, the error only says it cannot open the document. It should also say that TRIM is not configured, so the user knows what to fix.

UsageForm's labels use white text. When the light theme is active, the form's background probably comes out light too, so the text nearly disappears. The likely fix is to give the form a background dark enough for white text in every theme rather than following the light theme's colours. I still need to check how UsageForm picks up the theme before choosing.

The test should switch the static OCL_UI.Theme to DefaultTheme.Light with a Teal accent, then show the form so its load-time styling runs. It then checks that every Label's ForeColor brightness is more than 0.5 above the form's BackColor brightness, reporting the label's name on failure. There is no public way to restore the theme, so the test reads and writes the private _current field and puts it back in a finally block, because other tests share that static.

The TRIM failure path already reports "cannot open the document" followed by the TRIM reference. That error should also include "TRIM is not configured". I'll check where the message is built and add the cause there, and assert it next to the existing check.